The pay confirmation page no longer builds against the shared confirm view and the connection layer. Its calls pass named arguments that the current SYRORELConfirmView constructor and ListAccountInquiryByAccType do not accept: marginBottom, isNewAccountUI, boldContentTextColor and forceInquiry. The page should compile again and still look and behave as before. The from/to account pair keeps its top margins of 0 and 15 with no bottom margin, the amount detail keeps its bold colour, and the main-account lookup still forces a fresh inquiry.

The confirmation builder creates the from and to account views with named arguments marginBottom and, for the to view, isNewAccountUI: true. The amount row passes boldContentTextColor. GetMainAccountTurning calls ListAccountInquiryByAccType(20, forceInquiry: true). None of these names match the signatures the project now exposes, so the file fails to compile. Other pages are being updated against the same APIs. There paddingTop becomes marginTop, isShow and hasFixedBottom are dropped, and detailMask2 becomes detail. That suggests these shared components settled on one parameter set and the callers were never brought in line.

I rename each argument to the spelling the callee declares, even where it looks wrong. The confirm view's bottom margin is spelled marginBotton. I keep that spelling rather than renaming it inside the shared view, because that would touch every other caller. The bold amount colour goes to detailTextColor. For the inquiry, I pass true positionally, assuming the second parameter is still the force-refresh flag. I should check that before relying on it. isNewAccountUI has no counterpart, so I drop it. I still need to look at whether the to view's default layout matches what that flag used to select.

A build is the first check. Beyond that, the confirm page should render the from/to pair joined by the arrow, with top margins 0 and 15. The amount value should appear in boldTextColor. GetMainAccountTurning should still trigger a fresh inquiry and return an empty AccountEntity on an error reply.